The EditPLB tests that work inside the EditPart dialog are not reliable. Message boxes the dialog raises while a test edits rows (deletion confirmations, "Save changes?", the refusal messages) may go unanswered. A failure inside the dialog code either gets lost or stops the run without saying where it happened. Exceptions thrown through the reflection helper also lose their original stack trace. I want these tests to answer every box, always close the dialog, and report a failure inside EditPart clearly. They should also confirm text entry with Enter, the way a user does.

Right now each EditPart test queues a handler on DialogHandlers. When the dialog appears, that handler casts the form to EditPart and runs every EditRow call at once. It then clicks ButtonDone. EditRow selects a row and performs the menu item's click. For entries that take text, it fills TextBox1 and clicks ButtonOk. All of this runs inside the dialog watcher's own callback. While that callback is running, the watcher probably cannot notice the message boxes the edits open. These include the deletion confirmations, the "Save changes?" question and the refusal texts the last two tests assert. So the queued Answers may never be consumed, and the test can hang or fail in a way that says nothing useful.

My fix is to let the watcher's tick finish first. The handler will only post the work to the EditPart with BeginInvoke. The edits then run on the UI thread after the watcher has returned, so it is free to answer each box as it appears. I'll wrap this in a small OnEditPart helper so the three tests just pass a lambda of edits. That keeps them short and identical in shape. The other choice the code suggests is keeping everything synchronous and answering boxes some other way. That would mean rebuilding the dialog-answering logic, and deferring the work is much smaller.

Deferring has a cost. Once the work runs from BeginInvoke, an exception no longer reaches the test directly. So the helper catches any exception into a field, and a Finally block closes the EditPart. The dialog then always ends, and the modal loop under OnUi returns even when an edit throws. After OnUi returns, each test calls ThrowHandlerError before its assertions. That surfaces the real cause, prefixed with "In EditPart:" and carrying the inner exception, instead of a confusing assertion mismatch. I'm replacing the ButtonDone click with ep.Close(), which the comment describes as closing it as Done does. I should check that closing really takes the same path, so the "Save changes?" box still appears. The first test expects a Yes to it, and the file contents it checks depend on that save.

For text entry I'll raise OnKeyDown with Keys.Enter on TextBox1 instead of clicking ButtonOk. Enter is what users press, and the comment notes it acts as OK. I need to confirm the key handler commits the text the same way ButtonOk does. Otherwise the expected file lines in the first test will change.

Raise currently rethrows with Throw ex.InnerException, which drops the inner stack trace. I'll use ExceptionDispatchInfo.Capture(...).Throw() so a failure inside the form code points at the right line. Other test classes have a similar reflection wrapper that still rethrows the old way. They might want the same treatment later, but that needs a separate look.

The tests should still pin down the same behaviour. The edited library must be rewritten with the change for every part, with exactly one "EditPart" dialog seen. A land pattern used by another part must be refused with "capc2012x90n exists in current library", leaving the file unchanged. Renaming On-Line-Link must report that it cannot be changed. The new part is that a failure inside the dialog now fails the test with its own message, and no longer hangs it.